The quest data class keeps its rewards as a raw list of reward objects, so there is no single way to ask "what does this quest give a player of a given sex?" The UI has to know every reward type itself. It has to pick the male or female item list, tell VIP rewards from normal ones, and turn experience, money, honor and similar values into something it can display. I want the quest to hand back a flat, ordered list of displayable reward entries for a given sex. Each entry should be flagged when it comes from the VIP reward. That way reward panels stay consistent and simple.

Right now the quest holds m_Rewards, a list of IQuestReward. Each entry exposes a RewardType of type Quest_Reward_Type and an untyped Value. Item rewards are QuestRewardItem or QuestVipRewardItem, and each carries per-sex item dictionaries reachable through GetDicQuestItem(isBoy). Nothing on the quest turns this into display entries. The class already has condition helpers, such as the charge-version check on m_ConditionTypes, but it has no helper for rewards.

I'll add a public method that takes a Sex_Type, walks m_Rewards in order, and returns List<object>. The object type is deliberate. The display side already uses CQuestItem, CQuestNumerical, QuestMedalItem and QuestCardFrameItem, and these don't share a base type I can rely on. A heterogeneous list that keeps table order lets the UI lay rewards out in the order the data defines them. Building one typed list per kind would lose that order.

Items. For either item reward type I cast to the concrete class and fetch the dictionary for the sex, with isBoy meaning sex == Male. Then I append its values and set m_IsVIP on each one. This mutates the CQuestItem instances held in the reward. That is acceptable because VIP-ness is a fixed property of the reward they live in, so the flag always gets the same value.

Medals. Medals get a fresh QuestMedalItem, with the id taken from Value through a uint then int cast, and the VIP flag set when the type is the VIP medal.

Card frames. Card frames carry a List<QuestCardFrameItem> in Value. I add those entries as they are and guard against null. They get no VIP treatment because only a non-VIP card frame type is handled here.

Everything else. Every remaining type becomes a CQuestNumerical. Its value is Convert.ToInt32(Value), and its numerical type comes from a private mapping switch. The normal and VIP variants of Exp, Money, Honor, Contribution, VipValue, Intimacy and BindMCoin share a target. BindMCoin maps to MBCoin. Activeness and Charm map one-to-one, and anything unknown falls back to None. The VIP flag uses a range check from Quest_VipReward_Exp to Quest_VipReward_BindMCoin. That depends on the enum values being contiguous and containing only the VIP numerical kinds, so I still need to confirm this against the enum. VIP item and VIP medal types must not fall inside that range unhandled. They are caught earlier anyway.

Edge cases. An unexpected reward type will still produce a numerical entry of type None. If its Value isn't convertible, ToInt32 will throw. I should check that no other reward type stores a non-numeric Value. The medal cast assumes Value is boxed as a uint. If it's boxed as an int, the unboxing cast fails, so that needs a look as well.

Tests. A test should build a quest with mixed rewards and assert the output order and the concrete types. It should check that male and female calls pick different item lists. It should check the VIP flags on items, medals and numericals, and the numerical-type mapping, including BindMCoin to MBCoin and Charm to CharmValue. It should also check that a null card-frame value adds nothing.